The test host builds its scene without the pieces the achievement screen and the completion notice rely on. The achievement panel has no tab bar for switching between not-completed and completed achievements. The scene manager also has no popup for announcing a newly finished achievement or daily mission. Tests that open the achievement screen, toggle its tabs, or clear a stage that completes a taken daily mission should run end to end.

The host program builds each scene by hand. Shell() creates the SceneManager with an InventoryData and a LoginManager, plus a separate IAPobject. The main-scene setup then hangs panels such as the shop and the championship panel under the manager, each created with Child and deactivated. Two things are missing here. There is no AchievementPanel child named "achievement", even though SceneManager's screen table maps "achievement" to it. And SceneManager.AchievementPopup is never assigned, so code that announces a completed mission after a fight probably finds nothing to show.

I'll add an inactive "achievement" panel next to the shop. I'll give it a "topButton" child holding an AchievementTopButton, with two ButtonLabel slots for the not-completed and completed tabs. For the popup, I'll assign it right where the SceneManager component is added in Shell(). Putting it there means every scene gets it, which matters because the notice fires on returning from the in-game scene, not only on the main screen.

The tests should check three things. Toggling the top button switches the shown achievements from the uncleared ones to the cleared one. A taken mission completed by clearing a stage brings up the popup pane naming that mission. The player's NEP rises by the first reward. Other prefab pieces, such as the achievement panes and the reward panel, may still need wiring elsewhere.